The shop test for gold purchases does not clearly check what happens when a player lacks diamonds. Before trying the expensive pack it makes a successful small purchase. That makes the expected balances depend on the small pack's price. The test should show that a refused ShopGold10000 purchase changes nothing, both on screen and after signing in again.

Right now the test dismisses the notice, taps ShopGold1000 and confirms, then taps ShopGold10000 and confirms. It expects "NotDiamonds" to show and the balances to settle at 0 diamonds and 12000 gold, and it checks the same numbers on the server user after `Game.SignIn`. Those final numbers mix two things: the small purchase's cost and reward, and whether the refused purchase leaves the balance alone. If the small pack's price or yield differs from what the test assumes, the test breaks for reasons unrelated to the insufficient-diamonds path.

I will drop the ShopGold1000 step and go straight to ShopGold10000 from the known starting state of 50 diamonds and 11000 gold, which the earlier assertion already checks. The test should then confirm three things: "NotDiamonds" appears, `wave.LabelDiamond` and `wave.LabelGold` still read 50 and 11000, and `UserHaveProperty` still holds 50 and 11000 after signing back in. That pins down that a rejected purchase deducts nothing locally or on the server. The closing `Game.NoErrorsFrom("ShopGold")` check stays as is. The successful small purchase probably deserves its own coverage; I still need to look for a test that covers it.